The location service no longer builds, because it refers to names that have been renamed elsewhere in the project. The fictitious shell check compares a mark's type against the old ModelPlate value of ElementType. The bar-section call still passes the old parameter names to IBarService.GetRotatedBarIntersectingPlaneSection. Fictitious shells should still be added to the building selector's FictitiousShells collection. Bar sections should still be intersected with the location plane as before, so that location bounding boxes keep working once the renames land.

Right now the service sorts the looked-up marks into the building selector's collections by their ElementType. Walls, plates and profiled plates are matched by their own enum values. Fictitious shells are matched against ModelPlate, an ElementType value that has been renamed. In the bounding box code, each section part of a bar's start section is passed to GetRotatedBarIntersectingPlaneSection. The call uses named arguments originalPoint, quaternion and planeQuaternion, and the bar service's signature has probably been renamed.

ElementType has been reshaped across the project. Callers elsewhere are moving to names such as Cover, Truss, Wall, Plate, Beam and Column. Here I switch the fictitious shell branch to ElementType.FictitiousShell. It pairs directly with the FictitiousShells collection it feeds, so the mapping stays one-to-one. For the bar call I keep named arguments rather than falling back to positional ones. With physicalAlignment, barQuaternion and plane spelled out, nobody can swap the bar's quaternion and the plane's quaternion by mistake, and both have the same type. The values passed do not change: the first point of PhysicalAlignment, the element's Quaternion, and the local plane quaternion.

One edge case stays as it is. The comment notes that First throws if the guid matches none of the shell kinds, and I am not touching that. I still need to check that FictitiousShell is the value the repositories actually assign to fictitious slab marks. I also need to confirm that the new parameter order in IBarService keeps the same meaning. A test should look up a fictitious shell guid and check that it ends up in FictitiousShells. Another should check that a rotated bar crossing the plane still gives the same bounding box as before.